The About screen always fetches its company texts from one fixed download address built into the code. Testers and anyone hosting the documents elsewhere cannot point it at another location without rebuilding. We want the address to be overridable from the environment, with today's address kept as the default.

Right now `AboutUI` passes a literal base address straight into `Load`, together with `company.ToString()`, so the only way to fetch the texts from a mirror or a test server is to edit and rebuild. The enum name is appended as part of the request path, so the base is the one piece that varies by deployment. I'll move the default into a private constant and read an environment variable, `GAME_DOCS_URL`, at the point of loading. If it is unset or empty, the constant applies unchanged.

Because `Load` probably joins base and company name by plain concatenation, a value without a trailing slash would glue the two together. So I trim trailing slashes and add exactly one. Other callers that may hold the same literal still need a look. A test should cover three cases: unset gives the old address, a value with no slash and one with several slashes both end in a single "/", and an empty value falls back to the default.